A private helper in the facility list page is misspelled as BindAndNResetGrid, with a stray "N". The name should read correctly so the code is easier to read and search. This is part of a wider cleanup of misspelled identifiers across the web app.

The facility list page has a private helper, BindAndNResetGrid. It clears the grid's sort and group expressions and goes back to the first page so a new row shows in the default order. The stray "N" in its name looks like a typo. It makes the method harder to find when someone searches for "BindAndReset", and it reads badly next to the summary comment above it. I plan to rename it to BindAndResetGrid and change its three callers to match: the "RebindAndNavigate" branch of the AJAX request handler, RadGrid1_ItemInserted, and the insert path after fp.UpsertFacility.

The method is private, so a plain rename inside this class is enough. I still need to check the page markup, which probably wires grid events by name, to make sure nothing there refers to the helper. It probably doesn't, since a private method isn't usually bound from markup. Behavior stays the same. The one check worth making is that the page still compiles and that inserting a facility still resets the grid to page one with sorting and grouping cleared. I'm doing similar spelling fixes in other files alongside this one, such as the SubmissionStatus property and its caller.